The game's tests overlap. The unit tests here check the continue offer on death, a refusal ending the game, and the lack of an offer on a second death in one run. Other suites check overlapping behaviour, so one rule change means editing several places. I want each behaviour checked in one place, so the suite is easier to keep and its failures are easier to read.

Two facts in this class drive the continue flow directly. The first calls StartRun and kills the player through _health.Die(). It asserts eGameState_Continue with _continuePanel current, then calls _continue.Refuse(). It expects GameEnded to fire once, the state to return to eGameState_MainMenu, and _gameOverPanel to show. The second sets GAMETYPE to TEST and watches the continue video. It runs the engine for 3.1 seconds, dies again, and expects the main menu state and the game-over panel with no offer. I am dropping both because the refusal and second-death cases probably belong with the job-level tests that run the player process. Before I delete them I need to confirm those cases are actually covered there, so no behaviour loses its only test.

I keep the neighbouring facts: the dash cooldown test and the one asserting a watched ad revives the player and returns to gameplay. The first removed test added and removed its own GameEnded handler on the static list, so removing it leaves none of its own handlers registered on that list. The same cleanup also touches other test suites. It fixes ForceQuestCompletition so it completes the quest at questIndex instead of always index 0, and a console test now checks that the chosen quest is the one completed.